If a user in the application wizard turns on the overview map and picks a map service different from the main map's, the overview map's resource manager ends up with the wrong ID. Its resource can also overwrite a manager it should not touch. The overview map should get its own resource manager, numbered after the existing ones, holding only the chosen service, such as a manager "MapResourceManager2" holding WorldTiles.

When the overview map needs a new MapResourceManager, the code builds the ID from managerCount, the count before the add. The comment says so: with one existing manager the new ID is "MapResourceManager1". That ID probably clashes with, or fails to follow, the existing page manager's numbering. It should be the count after the add, so I'll use managerCount + 1 and fix the comment. Then one existing manager gives "MapResourceManager2". In the pick path, when managerFound is true, the code clears manager.ResourceItems and adds the clone straight away. That manager may be shared with the main map, so the main map's resources would be wiped. Before clearing, I'll call ChangeMapResourceForOverviewMap(false, resourceName) and look the manager up again with FindMapResourceManagerForOverviewMap. The clone then goes into the manager that belongs to the overview map. I still need to check that those helpers hand back a separate manager in this case and leave the main map alone.

The wizard test should turn the overview map on and pick Samples/WorldTiles. Then it should assert that the generated page has an esri:MapResourceManager with ID "MapResourceManager2" whose first resource item is named "WorldTiles". It should still check that the main "World" resource and PrimaryMapResource are kept.